The notification-counting code in NotificationHandler uses local variable names that carry no meaning: `num` in two places, and `notificationCount` and `notificationCount2` in DisplayNotifications. A reader has to trace the type indices to see which count drives the New badge and which drives the action-available badge. That makes the priority rule between the two badges easy to misread. The names should say what each value holds, so the display logic reads plainly and later edits don't mix up the two counts. Behaviour must stay exactly the same.

Right now the per-category update loop sums `m_Quantity` over the active notifications that match the handler's ID filter into a local called `num`, then stores it in `m_NotificationCounts`. GetNotificationCount sums a row of that array into another `num`. DisplayNotifications calls GetNotificationCount(1) and GetNotificationCount(2) and keeps the results as `notificationCount` and `notificationCount2`. Only the existing comment tells you that index 1 is the New badge and index 2 the action-available badge. The hardest line to follow is the one where the action-available badge shows only when its count is positive and either the New count is not positive or there is no New badge. With the current names, that condition reads as "count2 > 0 and count <= 0", which hides the priority rule.

I'll rename the accumulators to `count` and the two display values to `newCount` and `actionAvailableCount`. These are purely local renames, so nothing outside the methods is affected. I'm not changing the hard-coded indices 1 and 2 to enum casts, even though the comment suggests it. I don't want to assume which enum or which values apply, and that would be a separate change to behaviour or coupling. The comments stay as they are, since they still describe the logic correctly.

The edge cases to watch are just the ones already there. The text update still runs only when the custom badge is null, and it still expects a Text in the prefab. No other file references these locals, so nothing else needs to change. A test, if one exists, should pin down the current output. With New at 2 and action-available at 3, only the New badge is active and the label reads "2". With New at 0, the action-available badge shows and its label reads "3".